The MusicManager wrapper exposes several of the native object's fields, such as overrideMusic, musicHalted and instance. It does not expose the scrolling background speed that the native MusicManager holds. Mod code that wants to read or adjust how fast the scrolling background moves has no typed way to reach that value, and falls back on hand-written pointer math. We want the field readable and writable through the wrapper like its neighbours, so callers can change it at runtime.

Right now MusicManager's static initializer resolves field info pointers by name through IL2CPP.GetIl2CppField against the class pointer. That covers overrideMusic, musicHalted and instance. Each field is then surfaced as an unsafe property that adds il2cpp_field_get_offset to the object's base pointer. The native class has a float named scrollingBackgroundSpeed that is never resolved, so nothing in the wrapper can touch it. The need here is plain coverage, not a bug in the existing accessors.

I'll follow the existing pattern exactly. I'll add a private static readonly NativeFieldInfoPtr_scrollingBackgroundSpeed next to the other field pointers and resolve it by name in the static constructor, after instance and before the method lookups. Then I'll add a public scrollingBackgroundSpeed property that dereferences the address as a float and has both get and set. A float is a value type stored inline, so a direct read and write is right. No string conversion or object wrapping is needed, unlike the string parameter field on AIConditionBase or the RectTransform on DialogCustomWidgetComponent.

Fields are looked up by name, not by metadata token. That means the token-based method lookups that follow, with their warning comment, are untouched. The main edge case is a native class with no field of that name: the lookup probably yields a null pointer, and the offset would then be wrong. A test should create or find a MusicManager instance and set the property. It should read the value back, and if possible confirm the native side sees the change, for example by watching the scroll rate. A null wrapper goes through Il2CppObjectBaseToPtrNotNull as elsewhere. I should still check whether any other files or generated stubs need the new member declared.